The combo box that selects how many parameter registers a telegram reads or writes needs to be wired up through the container helper's updated registration call. It should state explicitly that the value is a single UInt16 word, not a split 32-bit word, and it should pass the maximum count without the manual cast.

Right now the constructor registers m_Register_Telegram_NumberOfComboBox with a range of 0 to m_maxAmountParameter. It casts that maximum to uint and passes the ParameterNumberOf id, the UInt16 virtual type and the OEM user rights. It does not pass any word-splitting option. The helper's RegisterNumericSelectionComboBox probably now takes a WordUint32 argument and a maximum of m_maxAmountParameter's own type, so the present call no longer lines up with it.

I'll drop the (uint) cast and pass WordUint32.None fully qualified from the Connect.DeviceValueEnums namespace, which spares me a using change. None fits because the value is a plain 16-bit count, not half of a 32-bit value. I still need to confirm the helper's signature and whether m_maxAmountParameter's type matches the parameter without the cast. A test should check that the combo box still offers 0 through the maximum and writes ParameterNumberOf as one UInt16.